The gacha menu tests only get through a purchase because their setup plants a blank card picture by hand. Other menu tests now run on the server's own data. The gacha tests should do the same, so a purchase loads the drawn card's picture without a faked file.

Right now the gacha test setup seeds the state with a random generator using seed 3 and a currency of 100 free, 200 paid and 300 total coins. It then builds the drawn card's M-size picture name through MasterUtil.GetCardFileName, with MasterData.CardId and resource index 1, and stores that name's own bytes in state.Files. The purchase loads this picture before it shows the result, and the planted entry is the only thing that lets it do so. The other menu tests, such as home leading to the friend screen, now take their files from the server's own data. So I want to drop this hand-placed file instead of keeping a second, hand-made source of files.

The risk is that if the test world does not actually serve that card picture, the purchase stalls before the result and the test times out. I still need to confirm the world provides it. The gacha test should keep proving that a purchase reaches its result. The using for Assets.Scripts.Application.Menu was probably there only for this picture lookup, so it can go. I need to check that nothing else in the file still depends on it. The seed and the currency setup stay as they are.